In the Garage scene, upgrade buttons stay on screen after the current car is fully upgraded. Once a car reaches its top level, Upgrade and FullUpgrade should disappear along with the containers the garage already hides. The paint list also has a problem: it is filled from the car saved in user data rather than from the car the garage is actually showing. It should list the paints of the garage's current car. Both faults let the scene show controls or options that don't match the car in front of the player, and the garage tests need to pin the correct behaviour.

Right now the scene builder parents the Upgrade and FullUpgrade buttons directly under the upgrade panel `up`. It also creates separate "UpgradeButton" and "UIUpdate" panels, each holding only a text label, "MAX" and "Fully upgraded". The garage probably toggles those two panels according to the car's level. Because the buttons are siblings of the panels rather than children, hiding a panel leaves its button visible. So a car at level 5 still offers Upgrade and FullUpgrade. The fix that matches the names is to build each button inside its panel: Upgrade under "UpgradeButton" and FullUpgrade under "UIUpdate". Then whatever hides or shows the panel carries the button along. The placeholder labels then have no purpose, so I drop them rather than keep text that nothing shows deliberately.

The paint list reads `GetUserData().nowcar`, looks it up through `TryGetCustom` into a `GDECarData`, and calls `CreatList` on its `paint_list`. That is the saved car, not necessarily the one the garage has selected. `Garage.single.GetNowCar()` is the honest source. However, the garage only lists its cars in its Awake, which runs after this builder. Reading it immediately would be too early, so I defer the fill with a zero-delay `DOVirtual.DelayedCall`. Tying the comment to the garage's current car makes the intent clear. The row listeners wiring `ItemBuyButton.OnClick` move into the same callback, because the rows don't exist until `CreatList` runs. With the lookup gone, the `GameDataEditor` using is no longer needed here.

One edge case: the list is filled once, so it reflects the car current when the garage starts, not later selections. That matches the existing "nothing calls CreatList" note, but it is worth keeping in mind. I should also check that `Garage.single` is set by the time the delayed call fires. I also need to check that no other code expects the labels "MaxText" or "UpdateText" to exist.

The test should start with enough money on the user, click Upgrade until the car hits level 5, and then assert that both Upgrade and FullUpgrade are hidden and the money is charged correctly. The old assertion that "UpgradeButton" stays shown after the real-money buy no longer fits once the panel hides its button, so it goes. The shared helpers `User`, `Txt`, `Shown` and `Car` move into the test base so the garage and menu tests can both use them.